The boss tests repeat the same four-step setup in more than one test: take the rose's first burr, hit it, run until it drops to its landing height, then feed it a trigger contact with the platform. This happens at least in the test that checks a hit burr stays on its platform and in the test that checks the rose's death ends her fallen burrs. Please fold that setup into one shared place so the tests read more clearly and any change to how a burr is felled only needs to be made once. The tests' behaviour and assertions must stay the same.

In BossTests, both AHitBurrStaysOnThePlatformItLandsOn and TheRosesDeathEndsHerFallenBurrs start the fight with a 10-second wait. Each then spells out the same sequence: take Rose.burrs[0], hit it at time 0, RunUntil its y position reaches burr.landOffsetY, and send OnTriggerEnter2D to it through FrameLoop with the Platform's Collider2D. Only after that do the two tests differ. One runs a second and checks that the y position equals landOffsetY. The other drops BossHealth to 1, hits the rose, and checks that no AudioSource is still playing the burr's walkSfx. If the landing step ever changes, for example a different collider or a different landing condition, the two copies could drift apart.

I'll add a private static helper next to the existing fight-setup helper. It will do the four steps and return the burr, since both tests need that reference for their assertions. I'll leave StartFight out of it. The helper only makes sense once a fight is running, and each test keeps control of its own wait time. Giving the helper a burr index parameter is tempting, but nothing uses any burr other than the first, so I'll keep it without parameters.

This is a pure refactor and needs no new tests. The two existing tests have to behave exactly as they do now. Each call site should read StartFight, then the helper, then whatever is specific to that test. I should also check the rest of the file for any other copy of the sequence and replace it too.